The tree layout places sibling subtrees too close together or overlapping. The check that keeps subtrees at least siblingDistance apart compares the wrong nodes and ignores the Mod offsets down each contour, so deeper levels collide. Sibling subtrees should stay properly separated at every level of the drawn graph.

In the apportion step, the loop walks the facing contours of the left and right subtrees, but the distance is computed as vip.Prelim + shift - vim_.Prelim. Here vim_ starts at the leftmost sibling and is then overwritten with vim's first child. So the right contour node is compared against the wrong node, and no node's accumulated Mod is applied. At depth, positions are relative to ancestors, so raw Prelims do not reflect real x positions and overlaps slip through. I'll compare against vim, the right contour of the left sibling, and keep running sums sim and sip. I start both at 0 and, after each level's comparison, add vim.Mod and vip.Mod, as in the standard Walker/Buchheim contour walk.

When the left subtree is deeper, v.Thread = vim currently also does v.Mod += shift. That adds the shift to Mod as a side effect of threading, so I'll drop that line. I still need to check where shift is finally applied to v.Prelim/Mod after the loop, so it isn't lost or applied twice. A test should lay out two sibling subtrees whose deeper levels would overlap only once Mods are counted, and assert at least siblingDistance at every level.